Tensile capacity values in the reinforcement property panels show as bare numbers. They have no unit label, no "/ FoS" marker when the capacity depends on factor of safety, and no fixed decimal formatting. The numbers should read like "12.50 kN/m" or "lb/ft", following the document's unit system, so users can interpret them correctly.

Right now the three suffix constants, MetricForceSuffix, UsForceSuffix and FosDependentSuffix, are empty strings. TensileCapacityDisplay therefore appends nothing after the number. The one-argument PrettyPrintString forwards to a two-argument overload with 2 decimals, so this class needs an overload that takes a decimals count. I'm writing it to build a "0." followed by that many zeros and format with the current culture. A format string made only of zeros would drop the decimal point, so the "0." prefix matters. With decimals of zero the format becomes "0.", which probably still prints a whole number, and I should check that.

The conversion call passes both UnitSystem.Metric and UnitSystem.US. That is probably why metric documents convert wrongly. I'm switching it to the source-only form of Convert, with Metric as the source, so the UnitSet picks the target itself. The sibling helpers make the same move. I'm keeping the constants rather than inlining literals. Tests should pin "kN/m" for metric, "lb/ft" for US, two decimals by default, and the FoS suffix when the capacity is factor-of-safety dependent.